Several character effects in the CharacterSystem leave state behind or pile up while they run. The building, furniture and facility price effects make prices drift further on every tick instead of applying one adjustment. When they end, only part of that is taken back. Two other effects also fail to clean up fully when they end. One leaves its organization link in place. The other keeps its `awa` link, most visibly when it has no profession. Each effect should apply its influence exactly once while active and remove all of it on end, so prices and organization state stay correct.

The three price effects, `BuildingPriceEffect` and the furniture and facility ones below it, do their registration in `OnTick`. Each tick they call `RegisterModifier` again: on the building `deltaPriceProperty`, on every value of the furniture `deltaPriceDict` or the entry for `type`, and on `globalDeltaPriceProperty` or each facility entry obtained through `GetOrAddNew`. Nothing records that the modifier is already attached. So if the property keeps a list of modifiers, the same Addition modifier is counted once per tick. `OnEnd` then unregisters only once, which probably leaves extra copies behind. That is the stacking price drift.

I want to keep the registration in `OnTick` rather than move it into a start hook. The amount is set by the subordinate each tick, and I'd rather not depend on start ordering I haven't checked. So each of the three classes gets a private `isRegistered` flag. `OnTick` checks that the flag is false, sets it, and then registers. `OnEnd` clears it after unregistering, so an effect that ends and later runs again registers afresh. The per-tick object initializer that sets `Type` stays as it is. But I need to check how the `modifier` field is assigned around it. If a new instance is stored every tick, the instance registered on the first tick is no longer the one `OnEnd` unregisters. In that case construction also has to happen only once.

There are a few edge cases. With `all` set, the furniture effect registers on whatever dictionary values exist at that first tick. A panel type added later won't get the modifier, and that wants a look. The non-`all` path keeps `GetValueOrDefault(type)?.`, so a missing type is still skipped rather than throwing. For facilities, `GetOrAddNew` still creates the entry on registration, and `faciliies` being null still skips the loop.

The other two fixes are about `OnEnd`. The effect near the top currently ends with `HandleAll(false)`. From the name, that probably walks the current furniture and reverses their effect. It does not undo the organization binding set up through `SetOrg`. Ending with `SetOrg(org, false)` should tear down the same link the effect set up, so the symmetric call is the right one. I still need to confirm that `SetOrg(..., false)` also reverses the per-furniture work `HandleAll(false)` did, or that this work is no longer needed.

In the profession effect, `OnEnd` returns early when `profession` is null. Any `awa` organization is therefore never released on that path. The release has to come before the early return: when `awa` is set, call `SetOrg(awa, false)` and null the field, so a second `OnEnd` doesn't release it twice. The `if (awa)` test relies on an implicit bool conversion, which presumably treats a destroyed object as absent too.

Tests should tick each price effect several times and check that the price delta equals a single modifier's amount, not a multiple. After `OnEnd` the delta should be back to its baseline, and after a restart it should again be exactly one application. For the `all` and per-type or per-facility variants, check that registering and unregistering touch the same properties. For the profession effect, ending it with a null `profession` and a set `awa` must still release the organization. For the first effect, ending it must leave no organization link behind.